The helper calls that find entities and parse ids each take a different named argument to say how an error is reported: `messagesToDisplay`, `messageDisplayType`, `showErrorMsg`, `silentMode`. Callers should use one consistent parameter name for this, so the call sites read the same and are harder to get wrong.

In this view model, the two handlers that mark a surface as a beam front or a beam top look the surface up with `FindHelper.TryFindEntity`. They pass `messagesToDisplay: (MessageDisplayType.MLCenter | MessageDisplayType.Box)` so that a bad id is reported both in the message center and in a box. The helpers are converging on a single named parameter, `errorDisplay`. That parameter also covers the old boolean switches: "no message" becomes `MessageDisplayType.None` instead of `showErrorMsg: false`. Once the helper signature changes, the old name no longer compiles, so these two call sites have to switch to `errorDisplay`. The flag combination stays the same.

This is a rename only. Both handlers still return early when the lookup fails, and the same flags mean the same messages are shown. Other callers of `TryFindEntity` and `ParserHelper` across the project need the same rename. A build is the main check, plus a quick test that entering an unknown surface id still shows the error in both places.